The example program's game step (005) only prints "game start: TODO". It should set up the real game scene and let it run, once on a fresh first launch and again on a later launch. It should also show pausing and unpausing. That way anyone running the example can see the performance check, the quality settings and the pause behaviour working end to end.

RunGame is a placeholder today, so nothing exercises the scene object that drives the game. In that scene, a GameObject carries a GameModeMachine component. I want two launches against one prefs file that starts empty. The first launch should behave like a fresh install, and the second should see whatever the first one saved. To get there, I delete a temp JSON file once and call Engine.Reset with its path before each launch. Engine.Reset probably keeps PlayerPrefs across resets when given the same path, but I still need to check that. Each launch adds GameModeMachine and runs for five seconds. It then prints the PERFORMANCE_CHECKED pref, PerformanceChecker.MedianFPS, Quality.Shadow and Quality.Effects, and the count of CarController objects still alive. That shows whether the check runs again or is skipped on the second launch, and whether trucks are cleaned up.

After that, I pause through GameModeMachine.Pause(true), run one second, and print how far Time.time moved and what IsPaused reports. I expect close to zero movement there. Then I unpause and confirm the clock advances again. The fps and time values are formatted with plain {0:F0} and {0:F2}. Because the test helper no longer forces an invariant culture, the decimal separator in these lines probably follows whatever culture the process runs under.